The paging code on the equipment option setting search page wraps integer page arithmetic in casts that do nothing, which clutters it and gets flagged as redundant. I'd like them cleaned out here and in the other search pages that share the pattern, with page counts and button creation behaving exactly as now.

Right now searchTotalPage is computed by dividing dataTotalCount by PageEquipmentOptionSettingSearch.RESULT_PAGE_SIZE and wrapping the quotient in an int cast, adding one when the modulo is non-zero. createButtonNum is also assigned through an int cast of searchTotalPage. These operands are probably already int, since searchTotalPage is assigned into createButtonNum. If so, the division truncates on its own and the casts change nothing. I still want to confirm the declared types before dropping them. If dataTotalCount were wider than int, the cast would matter and removing it would be wrong.

I'm keeping the modulo-based ceiling rather than rewriting it as one rounded-up division. That keeps the cleanup purely cosmetic and leaves the documented zero-rows case, zero pages and no buttons, obviously intact. The same casts appear in the other search page's paging and page-group index math. There is also a Button cast in the button highlighting and double casts on CalcRandomMatk in the magic damage calculation, so I'll tidy those together. A test should confirm page counts for 0 rows, an exact multiple of the page size, and one row past a multiple, plus the created button count.